The custom-drawn labels and gauges paint wrongly and leak GDI objects. The rounded gradient label's background paint runs the foreground paint logic, and every repaint creates brushes and paths that are never freed. I want correct background painting and no per-paint GDI handle leak, so long-running sessions stay stable.

In this label's OnPaintBackground, the first call is base.OnPaint(e) and not base.OnPaintBackground(e). That runs the base class's foreground painting, which includes raising the Paint event, during the background pass. It also skips the normal background erase. Further down, each paint builds the gpLabel path, assigns a new Region from it, and fills it with a new SolidBrush(this.BackColor). Neither the brush nor the path is ever disposed, so every repaint leaves a brush and a path for the finalizer. With frequent repaints, GDI handles build up.

I'm fixing the base call and wrapping the brush in a using block. I dispose gpLabel once the Region and the fill are done. That should be fine, since the Region copies the path data, though I'd confirm it. I'm not caching a brush on the control, because BackColor can change between paints. The other gradient controls get the same using/Dispose treatment. A test should invoke OnPaintBackground on a zero-width label and assert it doesn't throw.